On the budget worksheet, inserting a row and then pressing Delete straight away should remove the row just inserted and leave the worksheet as it was. Nothing covers this today, so a regression could delete the wrong category or leave the blank row behind.

The tests in this class open the sample scenario through InputPageTests.Open, show a form, find controls by name with Find, and drive them through PerformClick. I want BudgetWshtForm handled the same way: put the current cell on the second row of _budgetWorksheetGridView, click _insertButton, then click _deleteButton. The risk is that delete acts on a stale selection. After the insert, the current row may not move to the new item, or the delete may use an index that the insert has already shifted, so a neighbouring category gets removed instead.

The test should pin the final name column, nameDataGridViewTextBoxColumn, to the sample's original four categories in order: Housing, Food, Transportation, Health care. Checking the full ordered list rather than a count catches both a wrong row being deleted and a blank row being left over. I construct the form with false and dispose it through using, as the neighbouring tests do. Whether the sample really starts with exactly those four rows still needs checking against the file.